The test that opens StandardbuchungDialog1 and calls Einrichten and then Neu does not pass the dialog a login or database connection, so the dialog runs without the context it has when opened from the menu. The test should prepare the dialog the way the menu does, so that it checks real behaviour.

At the moment the test builds the dialog with PPSRessourcenTests.Fenster, reaches its private members by reflection, invokes Einrichten, shows the form and expects Neu to produce no Hinweis. What the test never sets are the inherited `user` and `dbConn` fields on FenvitoBaseForm. When the menu opens the dialog, it hands over the current login, and the posting classes work on that login's connection. Without those fields, Einrichten and Neu probably run against a null or default connection, which is a state the application itself never produces.

I set both fields on the base type through reflection, using the test's `u` and its Datenbankverbindung. I set them before Einrichten runs, because setup may already read them. The connection comes from `u` itself, so the login and the connection stay consistent. The assertion stays unchanged: Neu, with the real context in place, must produce no Hinweis.